The broker misbehaves in several ways. Requests can go unanswered and leave the page waiting: a favicon request, a failed token login, or an error inside the document worker. Form values holding "+" or "%" arrive altered. Saving a loaded document fails because it already carries isValid. The answer is currently readable by a page of any origin instead of only the document server's pages. A file receive can hang when the sender drops and leaves its file open. At start, answering No to the failed update check should start anyway, not give up.

Several paths in ProcessMessage return without touching ctx.Response. The favicon.ico branch just returns. The three places where SetUserToken fails also just return, so the caller's connection is never answered or closed. For the token failures I want the existing catch to do the work: it already answers and closes. So I throw an Exception carrying res.ErrorMessage instead of adding a second answering path. For favicon a plain ctx.Response.Close() before the return is enough.

The document operations run on a separate Thread that the handler joins. An exception thrown inside that lambda never reaches the surrounding catch; it escapes on the worker thread. I wrap the worker body in try/catch, store the exception in a local workerError, and rethrow it after worker.Join(). That way the handler's catch answers as it does for everything else. Inside that body, jt.Add("isValid", ...) throws when the JSON already has an isValid key. That is exactly the case when a page saves a document it loaded from selectDoc. Assigning through the indexer sets or replaces it.

The parameter decoding runs Uri.UnescapeDataString and then HttpUtility.UrlDecode on the same text, which decodes twice. A value sent as "A%2BB%205%25" becomes "A+B 5%" after the first pass. The second pass turns the "+" into a space and leaves the lone "%" as it is. The form body is urlencoded once, so a single UrlDecode is correct. I drop the UnescapeDataString from all four places that do it.

Every success answer currently echoes the request's Origin header into Access-Control-Allow-Origin. With credentials allowed, that lets any page read the answer. The pages that call the broker come from the document server. So I compare the Origin's scheme and server against the document server's URL and echo it only on a match, otherwise an empty value. I add a small helper, AllowedOrigin, that builds that URL from GetDocRestUrl(string.Empty) and uses Uri.Compare with UriComponents.SchemeAndServer, case-insensitively. A missing or unparsable Origin simply yields an empty value. Every place that set the header now calls the helper.

In the TCP file receive, the FileStream is local to the try and never closed, so the file stays locked. The read loop only checks fs.Length < FileLength. If the sender closes early, Read returns 0 forever and the loop spins. I hoist fs out of the try, close it in finally when it was opened, and stop the loop when num is 0. The update check has two related faults. The method that reaches the update server swallows every exception in an empty catch, so UpdateCheck never learns the check failed. Rethrowing lets UpdateCheck report it and offer the retry. And when the user answers No, the loop breaks with bFlag still false, so the start gives up. Setting bFlag to true there starts the server despite the failed check.

Tests should pin these down. A document created with "A+B 5%" should read back unchanged. The loaded document should be saved again through updateTmpDoc and come back with its new value. The document server's origin should be echoed while another port gets an empty header. In the update-check test, answering No should show one message box, enable the stop button, and accept a connection on the listening port. Answering retry three times should still give up.